Starting a match sometimes breaks: when the random starting prefab lands near the end of the prefab list, the board can fail to lay out all its tiles. On player one's opening turn, the game also treats the move as player two's. Every new game should build a full board and begin with player one.

Today `zz` comes from `Random.Range(0, Prefabs.Length)`, so any prefab index can be the start. Each tile takes one of three prefabs from a window starting at `zz`. If `zz` is one of the last two indices, that window reaches past the end of `Prefabs`. I cap the draw at `Prefabs.Length - 2`; the integer upper bound is exclusive, so the window always fits. Wrapping the index with a modulo would also avoid the overrun, but it changes the loop itself and how often each prefab is used. Capping the start is the smaller change.

`Next` defaults to true. The exclusion check in `CreatScr` now reads `allNum2` when `Next` is true and `allNum1` when it is false. `Num1` starts as the enlarged die, so player one acts first, and `Next` must start false. Otherwise the first turn checks player two's square. The serialized value in the scene may override this default, so it still needs a look.

Tests should pin down three things. A seed whose first draw falls on one of the last two prefabs must still produce 64 tiles. After player one's turn ends, `Next` should be true. Asking for help on a special square during player one's turn should leave `Next` false.